Summary tiles and detail queries read the retired-sample retention option under several different SettingsType names (RETENTION, DATARETEN, SampleRetainPeriod). They should all read the same single retention setting, so that every count and list drops retired samples at the same cutoff.

Today this summary tile brings in the enums through a static using of Priletor.Online.Common.Enums. It reads the retention window with SettingsType.RETENTION.GetTitle(), takes SYSMGRLVAL, and falls back to 24 hours. It then sets value.RetainDate to UtcNow minus that many hours. Sibling tiles do the same thing under the same RETENTION name, while detail queries name the setting DATARETEN or SampleRetainPeriod instead. Enums seems to be a namespace now, with SettingsType under it and a single RetainWindow member for this setting. So the static using turns into a plain namespace using, and the lookup uses RetainWindow.

I keep the null-coalescing default of 24 and the UTC arithmetic exactly as they are, so only the option key changes. The other tiles and detail queries need the same edit. Other places that qualify Common.Enums.X, such as sort order and customizable page, probably need fixing too, and I should check those.

A test should pin down three things. A missing option gives a cutoff 24 hours back. A configured value such as 48 moves the cutoff accordingly. And every tile ends up asking GetOptionValue for the same title.